The deduplication of Windows driver-assignment reports in the timeline builder uses the names `sameAsOwn` and `own`. Neither says what the list or the flag means, so the merge logic is hard to follow and easy to misread. The names should say plainly that the list holds the reports that were kept and that the flag marks a duplicate. Behaviour must not change.

Right now the timeline builder collects events since `since` in ascending time order. For driver-assignment events it checks a list called `sameAsOwn`. If an earlier entry there is for the same device per `SameDevice` and lies within five minutes, the flag `own` is set and the switch is left with `break`. Otherwise the event is appended to the list and becomes a DriverChange entry. The list only ever holds reports that survived, so the five-minute window is anchored on the first report and does not slide. The comment already says this, with its 0/4/8-minute example. "sameAsOwn" and "own" hide this, because they read as if something compares against itself.

I am only renaming: the list becomes `keptReports` and the flag becomes `duplicate`. Condition, bound, order and `break` stay exactly as they are. I prefer this to restructuring, for example a dictionary keyed by device id. That would be a behavioural risk for events without a device id, which never merge. Other uses of the old names elsewhere in the method probably need a check. The existing tests for the 0/4/8-minute case should still pass unchanged.